The store offers only two coin packs (2500 and 5000). The billing inventory sells five (2500, 5000, 15000, 25000 and 50000). The economy and the coins page should list all five published packs, and a development row that is not published should stay out.

Today the pet page test waits until economy.realProducts holds at least 2 entries after NUStorefront.initialize, and it expects the currency amounts 2500 and 5000. The store test builds only two pack buttons on page_coins. Its comment says a paid pack the economy does not list falls back to a built-in amount. That fallback probably exists because the economy data covers only part of the billing inventory. The fix is to make the economy's real products cover every published pack, rather than relying on built-in amounts, so the old fallback wording goes.

The edge case is a development row that is not published. It must be filtered out, so the count settles at exactly 5 and not 6. Each test should pin down the sorted amounts 2500, 5000, 15000, 25000 and 50000, and the wait loops should look for 5. The store test should check the coinCount label on all five pack buttons, in billing order. The "$0.99" price check on the first pack can stay as it is.